In the Management of Change library checklist screen, the add and edit checklist actions stay available when they shouldn't. Add works during loading or editing. Edit works even with no live items to open. Each action should be enabled only when it can actually run.

Right now AddCheckList navigates to the MOCL checklist dialog with whatever GetCheckListParameters returns, and nothing gates it. Editing is in the same position. Editing opens that dialog over the existing items, so running it with no items, or only deleted ones, makes no sense. I'll add CanAddCheckList, which requires the view model to be neither busy nor in edit mode. I'll also add CanEdit, which adds the requirement that Items is non-null and holds at least one entry whose IsDeleted is false. Soft-deleted rows are probably still present in Items, so checking Items.Count alone would not be enough.

These predicates still have to be wired into the command construction. The commands also need to re-query when IsBusy, IsInEditMode or the Items collection changes, and I still need to check how this project raises that. Tests should cover four cases. Edit is disabled for null, empty and all-deleted lists. It is enabled once a non-deleted item exists. Both actions are disabled while busy or in edit mode.